When the software update download finishes, the main window runs the completion step of the Item 2018 conversion instead of the download's own completion step. That is wrong and risky. I also want local plugins, each in the Plugins folder with its Config.xml, listed under a Plugins menu that stays hidden when there are none. Clicking one should open a window showing its name, version and description. The corrective patches run at each start should no longer try the API-user patch when no master server answers. The item-group and network-mode references must follow the renamed enumerations.

The update routine wires the progress control's BgwDoWork to BgwDoWorkDownloadLogiciel. Its BgwWorkerCompleted, though, is wired to BgwWorkerCompletedConvertToItem2018, and the RemoveHandler after ShowDialog mirrors the same mistake. Whatever the conversion's completion handler does after a download will be out of place, and the download's real completion logic never runs. The fix is to point both the AddHandler and the RemoveHandler at BgwWorkerCompletedDownloadLogiciel. They have to change together, or the handler stays attached to the shared CtrlProgressBarBgw_MajLogiciel and fires again later. I still need to confirm that BgwWorkerCompletedDownloadLogiciel exists with the RunWorkerCompleted signature and does what the dialog expects, such as closing it and launching the installer.

For plugins, PluginHelper.GetListPlugin already returns PluginConfig entries. I build one ToolStripMenuItem per plugin under PluginsToolStripMenuItem and make that menu visible only when the list is non-null and non-empty. The caption falls back to Name when MenuTexte is empty. I keep the PluginConfig in the item's Tag rather than looking it up by text, because two plugins could share a caption. That way a single click handler can serve every item. The loop assigns into Me.DynamicPluginMenu, and I still need to check that this field is declared on the form. A local variable would do just as well, since it is overwritten on each pass. Any failure while reading the folder is caught and shown in a message box, so a broken Config.xml cannot stop the main window from loading.

The click handler uses TryCast on the Tag and returns quietly if it is not a PluginConfig. It then puts a docked Label into a CtrlContainerPlugin's PanelContainer, showing name, version and description, and opens it in a FrmContainer titled with the menu text. I use Show rather than ShowDialog so the plugin window does not block the MDI. Actually loading plugin code is out of scope; this only presents the metadata. FrmContainer probably expects an IContainable, so CtrlContainerPlugin and its PanelContainer need checking. The method that builds the menu also has to be called from the form's load path, or the menu never appears.

The startup patches get one entry point. It calls PatchUserAPI only when m_AuMoinsUnMasterHostAccessible is true, because the registered user's API account lives on the master server. Patch_Repare_TarifAndDetailManquant_ForIt2018 and PatchTvaCodeComptable work locally and always run. I need to make sure this runs after the application context and the master-host check are settled, or the flag will read false and the API patch will be skipped every time. Any existing separate calls to these three patches should also be replaced, so they do not run twice.

The remaining edits follow renamed enumerations. In the item-2018 migration, CategorieItemGroup.IT2018_RMS becomes ItemGroupTypeEnum.Item2018 and IT_MAT becomes MaterielTP. When the network settings are reset, TypeFonctionnementNetWork.ModeReseauClassic becomes InstallerNetworkEnum.bdd_local. The SQL builds from the Short casts of these values, so the underlying numbers must match the old ones. Otherwise the UPDATE on ID_GROUP targets the wrong group, so I will compare the enum definitions.

For testing, I want to pin down these behaviours. Completing a download calls the download completion handler and never the conversion one, and the handler is detached afterwards. An empty or missing Plugins folder leaves the menu hidden, while two plugins produce two items with the right captions. A click opens a window with the expected text. With no reachable master host, PatchUserAPI is skipped but the other two patches still run. The migration UPDATE uses the same numeric IDs as before.